Test runs of the app against the simulated Bluetooth radio leak work into one another. Disposing a run quits the platform, but the app's scan, live-data reads and uploads can keep going into the next test. Each run should end cleanly when disposed.

Right now Dispose on the test's app run calls Platform.Quit and resets Config.IsDebug and Config.ServerUrl, and nothing more. On a phone, the process dying takes every connection and timer with it. Here the simulated devices stay connected through CrossBluetoothLE.Current.Adapter, and the device-list page stays on screen. So its scanning, live-data polling and uploads to a BleLogServer can keep running into the next test and upset that test's screen or its server records. The new BleLog and debug-mode tests lean hard on that shared state.

Before quitting, I'll disconnect every device in SimulatedRadio.Devices through the adapter. If MainPage is a NavigationPage, I'll pop to root and raise SendDisappearing on the main thread, so the page's own teardown stops its loops. This seems better than adding special test hooks to the app. Both of those waits get timeouts so that a stuck UI can't hang disposal.

The check worth pinning down is that tests run one after another, such as the sort-by-frequency test, see no stray records or rows left over from the earlier run.